After losing stage one and choosing retry, pressing the back key on the fresh attempt should open the give-up popup, exactly as it does on a first try. Also, after buying extra moves, the visible moves counter should show the new count.

When a stage is lost and the player retries, the retry handler unsubscribes `LoadMapScene` from the game-over popup's `OnBackKey` and `OnRefuse` and calls `LoadScreen("Match3")`. The popup itself is probably never hidden, so it likely stays on the popup stack and takes the escape key, and `GiveUpPopup` never appears. I'll call `gameOverPopup.Hide()` right after `LoadScreen("Match3")` in that handler. I'm not rewiring the back-key subscriptions because a hidden popup should simply stop receiving input.

The test should go through the real flow with host commands: give up stage one, tap `RetryButton`, wait, tap `OkButton`, press escape, and assert that `GiveUpPopup(Clone)` exists. The buy-moves test checks the move count only through `Match3Controller.instance.MoveCounter` and can pass while the on-screen counter is stale. So it should also assert that the `Moves` object's `UnityEngine.UI.Text` reads "5".